When effects are copied off an item's visual, the item's own model can come along with them. The copy is meant to take particle effects only. Today a branch is excluded only when the node being considered carries a mesh renderer or skinned mesh renderer itself. A child group that holds both particles and a mesh deeper down therefore gets copied whole, and the duplicate model shows up next to the weapon. Any subtree that contains a mesh renderer anywhere inside it should be left out, so that only pure effect branches are copied.

There are two places that decide what gets copied. The loop over the direct children of `src` skips a child when its subtree has no `ParticleSystem`, and also when the child itself has a `MeshRenderer` or `SkinnedMeshRenderer`. `TopmostNonMeshAncestor` starts at a particle system's transform and climbs toward `source`. It rejects the start node if the node itself has a renderer, and it stops below the first ancestor that itself has one. Both places check with `GetComponent`, which looks at one node only. A group like "Blade" that has a particle child and a mesh child passes both checks, and the copy of that group carries the mesh along.

The fix is to ask the question about the whole subtree. I'll switch the six checks across both places to `GetComponentInChildren<...>(true)`. The `true` argument matters because an inactive mesh child would still come across in the copy and could be switched on later. Inside the ancestor walk the new test is monotonic. Once a `hop` has a mesh somewhere below it, every higher ancestor does too, so breaking at that point gives the highest subtree with no mesh. I could instead copy the branch and then strip the renderers from the copy. That would still keep unrelated model hierarchy and transforms, so skipping the branch is cleaner.

There is an edge case. A particle system whose own subtree contains a mesh now returns null from `TopmostNonMeshAncestor`. A child that mixes particles with a mesh below it is now skipped as a whole by the direct-child loop. Whatever code handles the remaining particle systems after that loop probably collects those nested effects one by one through `TopmostNonMeshAncestor`. I still need to check that, so I know the particles in mixed groups are copied on their own rather than dropped. `GetComponentInChildren` also includes the node itself, so the old single-node cases are still covered. The comments should be reworded to say "in its subtree".

A test should build a hierarchy with a child that has a particle system plus a grandchild carrying a MeshRenderer. It should assert that the copy contains no MeshRenderer or SkinnedMeshRenderer, including when that mesh grandchild is inactive. It should also check that the particle system itself still ends up in the copy, and that a pure particle branch is still copied whole from its topmost ancestor.